Several places in the mail client call ToString() on values that are already strings: XML element names, selected file paths and command-line arguments. This adds noise to already hard-to-read code. I'd like these cleaned up across the project with no change in behaviour, so the code reads more plainly.

Three spots in this file call ToString() on values that are already strings. One is readerxml.Name when building xml_items. Another is openFileDialog1.FileNames[0] when setting مسارالملف. The third is each element of معاملات in the loop that fills قراءةمسار. Name, FileNames and the argument array all give back strings, so ToString() just returns the same instance. Dropping it changes nothing about what gets stored or compared. The Add call into xml_items still throws on a repeated key, as it does now.

I'm making the same cleanup in the sibling forms: the settings reader, the attachment copier and the POP fetch code. That keeps the style consistent, and those files also get small tidy-ups like using blocks and unused DirectoryInfo locals. A compile plus a quick manual pass is enough here: open a file through the dialog, launch with a path argument, and load a setting.ini. In each case the same values should turn up as before.